The upload settings dialog for a camera lists the stored FTP profiles, but there is no way to add or edit a profile from inside it. A user who needs a new server has to cancel, go elsewhere to manage profiles, and reopen the dialog. From this dialog they should be able to reach profile management, and on return the list should show their changes while keeping the current choice.

Right now the constructor fills the `profiles` combo box once from `FtpProfileManager.Instance.FtpUploadProfiles`. It selects the entry whose Guid equals `Copy.FtpProfileId`, and nothing refreshes the list afterwards. I want a "Profiles..." button in the dialog's button row that opens profile management through `Helpers.DialogHelper.ConfirmFtpSetup(this)`, which already exists. It should use `DialogResult.None` so the settings dialog stays open. When that returns, the combo box has to be rebuilt. I'll move the fill logic into a private helper that takes the Guid to select. It clears `Items`, re-adds the current profiles and picks the one with that Guid. The constructor calls it with `Copy.FtpProfileId`. The button handler reads the Guid of the current `SelectedItem` before refilling, so the user's choice survives.

Edge cases: if the selected profile was deleted while managing, `FirstOrDefault` yields null and nothing is selected. Validation then has to deal with that. If nothing was selected before, the Guid is null and nothing gets selected again. A test should open `EditFtpUploadSettings`, click "Profiles...", and add a named profile in the manage form. After returning, it should check that the combo box's items now include the new profile's name.